The DataContracts code carries many using directives for namespaces it no longer references, such as Configuration, IO, Logging, Timers and ABI.Records. The clutter hides the real dependencies and draws IDE warnings. Remove the unused imports without changing any behaviour or public surface.

This file in the RALBETO.Broker.DataContracts.Common namespace imports RALBETO.Broker.Configuration, DataContracts.Tables, ABI.Records, IO, Logging and Timers. As far as I can tell none of their types are used in the body, so those directives are probably leftovers from earlier code. That suggests a data-contract layer tied to configuration, file IO, logging and timers when it isn't, and it makes a later effort to cut those references harder. I keep the directives whose types the file still uses: Common, Directories, Documents, Lists, ABI and DataContracts.ABI, plus the System ones.

I am doing the same pass across the other DataContracts files. In two files a static using or an alias is added to keep names resolving; these are the InBond and Entry cases. The risk is a type that only resolves through a removed namespace, or an extension method brought in by one. Removing a using can also change how an ambiguous name resolves, so the real test is a clean build with no new errors. Any serialization or round-trip tests should pass unchanged, because contract shapes do not move.